The tuple-returning members of the macOS I/O manager use element names that don't match the shared interface or the other platform managers: the hardware-tag input, the fan data reading, the CPU usage result, and the chrony status. Callers that read results by element name get mismatched names depending on platform, and the compiler warns. Make the macOS manager use the same tuple element names the rest of the code base expects.

Today the macOS manager names its tuple elements its own way. SetHardwareTags takes (uuid, label, type), ReadFanData returns (fanSpeed, fanDuty, fanAlarm), and GetChronyStatus returns (ServerName, Ipv4Address). Windows is being moved to (Name, First, Model), (Rpm, Pwm, Online) and (Source, RefId), and the server-operations router, client and interface are being lined up on one set of EstimateBackup names. C# tuples match by position, so the macOS code still compiles. But names that differ from the interface bring warnings and confuse callers who read by name. I'll rename the macOS signatures to match. The bodies return only nulls or a completed task, so nothing they do changes.

The status snapshot reads GetCpuUsage().appUsage, so that element is probably being renamed to App. I'll use that name here, but GetCpuUsage's declaration still needs a look to confirm it. memoryUsage.usageMB/totalMB stays as is for now. I still need to check that the interface declarations carry exactly these names. I also need to check that no macOS-only caller uses the old names. A compile with warnings treated as errors is the useful test: any tuple-name mismatch between the interface and its implementations should fail it. Runtime behaviour stays the same.